In the Kerberos objects display control, the field holding the run's log writer is named `strwt`. The name says nothing about its purpose. It is opened when the create button is clicked, written to from the object-creation worker and the SPN/command helpers, and closed in the worker's finally block. Anyone reading those scattered uses has to trace back to the assignment to learn it is the log at the fixed log path. The field should get a descriptive name that makes its role obvious. Behaviour must not change in any way: same log contents, same open and close points.

Right now the control keeps a private TextWriter field called `strwt`. In the create click handler it is assigned a new StreamWriter on the fixed path held in `logadcmd`, and a comment there notes that this overwrites any earlier log. The worker loop writes the "Common Name:" and "Create Keytab:" lines to it. The two helpers that build and run a batch file write "SetSPN device name…", "fullDns:", "Command Line:", "Output: … Exit Code:" and "Error:" to it. The worker's finally block closes it. The lifecycle is already documented in comments, but the field name itself is opaque. It reads like "string writer", which is wrong, since it is a StreamWriter on a file.

The whole need here is readability. The writer is shared across several methods and a background worker. Its name should tell a reader it is the run log, so a new `Write` call can't be mistaken for output to the batch file. That matters because the helpers also open a local `tw` StreamWriter for `command.bat` right next to the log writes. With names like `tw` and `strwt` side by side, it is easy to send a line to the wrong one. I'm going with `logWriter`. It states the purpose, keeps the TextWriter type, and reads clearly next to `tw`.

One alternative is to rename `tw` as well, or to pull the logging into a small helper method that appends "\r\n". A helper would change formatting in at least one place, because the SPN line is written without a trailing newline and then immediately followed by "fullDns:". I want zero behavioural change, so I'm not touching that. Any restructuring of the open/close lifecycle, such as a using block, is also out of scope. The open in the click handler and the close in the worker's finally are deliberately split across threads, and the comments describe that pairing. I'll only update the finally-block comment so it names the field correctly.

Everything else has to move with the rename. That means the declaration, the assignment in the click handler, every `Write` in the worker and in both process-running helpers, the `Close` in finally, and the comment that mentions the field by name. The field is private, so nothing outside the class can reference it. Even so, I'll search the project for `strwt` afterwards to catch any remaining use, including designer or partial-class code and other comments. I expect none, but the compiler will flag any code use I miss, though not a stale comment.

For edge cases, the rename shouldn't affect any runtime path. If a helper is ever called when the writer hasn't been opened, it fails the same way it did before. Likewise, the worker still closes the writer, and the create button is still disabled until then so a second run can't reuse it. I'm leaving all of that exactly as it is.

To test this, I'd want something that pins down the log output, not the name. A run against a list with at least one entry should produce a log file at the `logadcmd` path. It should contain the same sequence of "Common Name:", "Create Keytab:", "fullDns:", "Command Line:", "Output:" and "Error:" lines as before the rename. The writer should be closed after the worker finishes, so the file can be opened or deleted immediately. A clean build is the main check, since an incomplete rename in code simply won't compile.